The calculation code refers to calculation kinds and retroactive-charges options by names that `TipoCalculo` and `enuCalculoRetroativoEncargos` don't define, such as `Folha`, `FolhaRescisao`, `Adiantamento13` and `naoBuscar`. Those callers fail to build. Make these names resolve to the correct existing numeric codes.

Today `TipoCalculo` only has the canonical members, such as `FolhaMensal = 9` and `FolhaComplementar = 10`. `enuCalculoRetroativoEncargos` only knows `semEncargos = 0` and `comEncargos = 1`. The calculation pieces use their own vocabulary for the same codes, so every reference like `TipoCalculo.FolhaRetroativa` or `enuCalculoRetroativoEncargos.Sim` is unresolved.

I could rename the names at each call site. Instead I'll add alias members defined in terms of the existing members, so each number stays written once and the callers stay as they read. Several aliases share values with existing members or with each other, for example `AvIndividualPonto` and `FolhaAdiantamentoRescisao`. VB allows this, but converting such a value to a string may yield any of its names, which matters if anything prints or parses them.

`Sim` counterintuitively maps to `semEncargos`, because that option writes the item as "S.Encarg". `buscaEncargosDaUltimaFichaFinanceira` is a new code, 2, that takes the charges of the last sheet. Callers that branch on this enum probably still need a look to handle 2.

A test should pin each alias to its intended number.